Selling a single weapon from the weapon inventory panel doesn't work correctly. When I hover a weapon card in a character's panel and use the sell action, the sale isn't applied to the weapon I'm pointing at. Hovering a card should make that weapon the one the sell action targets. Confirming should sell it for its normal worth, including half its repair cost if it was repaired, and remove it from the list. The "sell all of a rarity" button should keep working afterwards on whatever unheld weapons remain. Players expect to sell exactly what they are looking at.

When a card is highlighted, `WeaponInventoryPanel` casts the item to `InventoryWeaponRepresentation`. It removes the weapon from `newItemBadge` and clears the new flag with `SetAsNew(false)`, and that is all it does. The panel also holds a `weaponScrapper`, which carries the sell action, but nothing in that highlight path tells the scrapper which weapon is under the cursor. The "SellWeapon" action therefore has no reliable target. It probably keeps whatever was set earlier, or nothing at all, so the hovered card is not what gets sold.

The fix belongs in the same highlight handler: pass the highlighted representation to `weaponScrapper.SetItem`. I considered setting the scrapper when a card is pressed instead. But pressing a card already means "equip this", and for a broken weapon it means "repair it", as the test's pistol flow shows. So selection can't double as the sell target. Hover is the only moment that matches what the player is looking at when they press the sell key. It also keeps all the per-card bookkeeping together, next to the badge and new-flag handling.

The first card in every panel is the empty one, with a null weapon. Highlighting it will now call `SetItem` with a representation that has no weapon. I still need to check that the scrapper handles that case by doing nothing, rather than throwing or offering to sell a null item. The existing code already dereferences `itemRepresentation` without a null check. If the cast can fail for some other item type, that risk is unchanged, but I'll keep it in mind. After a sale, the representation the scrapper holds may point at a weapon that no longer exists, so the next highlight has to overwrite it cleanly.

The test scene has to support this flow. Highlighting a card probably brings up the weapon comparison bubble. The host scene currently builds that bubble with only a `WeaponComparisonBubble` and a hand-set `tweenSetting`. It should instead get a `PopupWeaponDisplay` as well, with both components filled the way the character info bubble already is. That way, hovering in the test doesn't trip over missing references. In the test file I'll move the `WeaponType` helper below the step helper. I'll also drop the "sell worth multiplier 2" note from its summary, since the multiplier is set on the rarity, not in the helper.

The test should pin down the full sequence. I'll add a third weapon, a knife of the same rare rarity, so that selling one weapon and then selling the rest are separately observable. Anna equips the repaired rifle. Ben's panel repairs the broken pistol, which costs 10 parts and takes the balance from 15 to 5, but he doesn't end up holding it. Then, back in Anna's panel, I highlight the pistol's card, press "SellWeapon" and confirm. The sale should pay 4 × 2 plus half the repair cost, so the balance becomes 5 + 13. The card list should then be just the empty card and the knife.

Finally, sell-all for that rarity should sell only the knife, for 8 more, because it was never repaired. The inventory should end up holding just the rifle, with the total at 5 + 13 + 8. I'll look up Ben's pistol card by its weapon instead of by index, so the test doesn't depend on the order of the broken weapons.